The adapter setup code uses several different names for the "no error" value of ErrorEnum: NONE, Success, NoError and E_00_OK. The success check should use one agreed name, Ok, everywhere, so the code builds consistently. Otherwise callers can misjudge whether reading or writing adapter settings worked.

In this file, the settings routine for a DialCom has two success returns. One is at the end of the first model branch. The other is in the Asev branch, after the asevSettings fields and the settings mask are filled from sysPar. Both return ErrorEnum.NONE. Meanwhile the callers compare that result against other names: Success in one form and E_00_OK in the settings form, whose ProcessResult and SetError calls also use E_00_OK, while the modem code checks its own exchange result against NoError. The new DialCom SetError only keeps a result as final when it is not ErrorEnum.Ok. So every success path has to produce Ok, or a good result could be treated as an error and shown to the user.

I'm settling on Ok as the single name rather than keeping aliases, because aliases would keep the spellings apart. In this file only the two success returns change. The null-model path, which returns no settings, I leave as it is. Elsewhere, the callers and the ErrorEnum definition itself still need to be updated. A test should check that a valid Asev or Assv read returns ErrorEnum.Ok, and that SetAdapterSettings callers then skip the warning box.